Mode, rank and episode checks in the gameplay script compare CURRENT_MODE_IDENTIFIER against bare numbers like 1 and 2. The menu, level-selection and mission scripts make the same kind of comparison. A reader cannot tell what 1 or 2 means, and renumbering a mode means hunting down every literal. Every mode check in the gameplay script should use the project's named mode values, matching the other scripts, with behaviour unchanged.

In GamePlayScript, two places read the mode by number. Aircraft selection compares CURRENT_MODE_IDENTIFIER to 1 and then to 2 to choose Cargo_Plane_01 or Cargo_Plane_02, with max speed 800 on every branch. In the episode-complete path, once the mode equals the saved max episode and is below GAME_MAX_EP, it compares to 2 to decide whether to log the third-episode event and spawn the commander badge. The other menus set and test the same field with 1, 2 and 3, so the numbering is duplicated and implicit. I am moving all of these scripts to named Constant values together: EASY_IDENTIFIER, MEDIUM_IDENTIFIER and HARD_IDENTIFIER. A mode that is assigned by name in one script and then compared as a literal in another would drift apart the first time someone renumbers.

I am keeping the if/else chains rather than switching to a switch or a lookup table. That keeps the change a pure rename. It relies on the constants holding exactly 1, 2 and 3, which I should confirm in Constant. Mode is also compared with < against GetMaxEP and GAME_MAX_EP, so it doubles as the episode index, and those values must stay ordered. A test should check that each mode still gets the same plane and speed, and that the badge and analytics event still fire only when finishing the second episode.